When one query asks for both an area search and a nearest search, the area results come back polluted. Curves whose bounding box only overlaps the selection in nearest-in-rectangle mode, or that are only close enough for nearest-in-circle mode, are reported as area hits. Quadtree points that lie only in the rectangle or only in the circle used by the nearest search are reported the same way. Area results should hold only values that really meet the requested area test. Nearest candidates must still be found and compared exactly as they are now. Otherwise callers that combine both query kinds get wrong selections.

In the brute-force collect loop, one flag, `valueUsed`, decides whether a `BruteForceValue` is added to `_CollectedBFValues`. The nearest branches set it too: `NearestInRectangle` sets it for any curve the loop reaches, and `NearestInCircle` sets it when `PrevClose` is within half of `_SelectionArea.SizeX`. The area checks further down set the same flag. The second pass then walks `_CollectedBFValues` and, whenever `_QueryArea` is not `None` and `_AreaValues` has keys, writes every entry into the area dictionaries. So a value that only qualified as a nearest candidate is counted as an area hit. The flag mixes two separate meanings.

The quadtree path has the same fault. A point joins `_CollectedQuadValues` when `inSelectionArea` is true. That flag is set by the rectangle test whenever either `AreaRectangle` or `NearestInRectangle` is active, and by the circle test in the same way. The later loops over `_AreaValues` then treat every collected point as an area hit. With `AreaCircle` and `NearestInRectangle` together, a point inside the rectangle but outside the circle ends up in the circle's area results.

I want to keep the candidate lists as they are, because the nearest comparison relies on them, and record separately whether each entry truly passed an area test. I could split the lists in two, one for area and one for nearest. That would duplicate the nearest and replacement logic that walks these lists and makes it harder to keep things in order. A parallel `List<bool>` per collector, `_CollectedBFInArea` and `_CollectedQuadInArea`, appended at the same moment as the value and cleared with it, is the smallest change. In brute force I add a separate `nearestUsed` flag for the nearest branches. The value is collected if either flag is set, and I store `valueUsed` as its in-area bit. In the quadtree I compute `inArea` next to `inSelectionArea`. It becomes true only when the test that passed belongs to an area flag that is actually set in `_QueryArea`.

Where the lists are read, the area branch in the brute-force second pass also has to check `_CollectedBFInArea[i]`. In the two quadtree loops over `_AreaValues`, I put the in-area check into the for condition. That way the surrounding code, including the `PrevClose = Double.MaxValue` reset and the nearest handling, still runs for nearest-only points. Only the area writes are skipped. Indexing by `i` is only correct if the bool list stays in step with the value list, so every `Add` and `Clear` must be paired. I should check that nothing else adds to or removes from `_CollectedBFValues` or `_CollectedQuadValues` without the companion list.

Edge cases: a query with only a nearest mode now collects values with a false in-area bit, so nothing goes into area results. The brute-force path already skips that case when `_QueryArea` is `None`, and the quadtree path now skips it explicitly. A value that passes both an area test and a nearest test keeps its true bit and behaves as before. When rectangle and circle area modes are both active, the `|=` records a hit from either one.

Tests should cover these combinations. `AreaCircle` with `NearestInRectangle`, using a point in the rectangle corner outside the circle, should give no area hit and should still allow that point as the nearest result. For brute force, `NearestInRectangle` with an area mode should leave curves that only overlap the box out of the area results. Results for a pure area query and a pure nearest query should not change.